In the gallery data-access class, and in the workshop, conference, client logo, country, store locator and best-selling report classes, each method ends by running the same stored procedure again after the `finally` block has already closed the connection. This can re-run a failed insert, update or delete, or throw an exception the method was meant to handle. When the database call fails, each method should instead return a plain failure value the caller can check.

Every gallery method follows one pattern: a `try`, a `finally` that calls `ObjSql.Disconnect()`, and then a trailing `return` that calls `ObjSql.ExcuteProce`, `GetDatareaderProc` or `GetDsetProc` with "Mst_Sp_Gallery" and the same `arrParam`. The `try` probably returns the procedure's result itself, so the trailing line only runs when a `catch` has swallowed an exception. In that case the code calls the procedure a second time, after disconnecting and outside any handler. The error either escapes anyway, or a failed write gets silently retried. Trying to fix the retry, for example by moving `Disconnect` or adding another `try`, would keep a hidden second execution that nobody asked for. The simplest fix is to make the fall-through path a failure sentinel: `0` for the int methods and `null` for the `DataReader` and `DataSet` methods. The same change goes into the workshop, conference, client logo, country, store locator and best-selling report classes, which share this shape.

Callers now need attention. Code that reads the `DataReader` or `DataSet` directly will hit a null after a failure, so call sites probably need null checks; I still need to check them. A `0` from an int method cannot be told apart from a real zero, such as zero rows affected or `SelectMaxDisplayOrder` on an empty table. That ambiguity should be written down. A test should make the procedure fail and assert two things: the method returns `0` or `null`, and the procedure runs exactly once.